The title toolbar has no control for how long a title lasts on the timeline. Users want to type in a duration in seconds. A zero entry should be ignored, and the change should be undoable like other title edits, so a title's length can be set without leaving the toolbar.

The title toolbar model already exposes commands that tests drive through Execute, and those edits go through the command sequence so that Wind(-1) reverts them. The scene duration can be read through _titler.GetSceneDuration(). In the test setup that value starts at 5 seconds. I am adding a SetDurationCommand that takes the toolbar's string input, parses it as seconds, and applies it to the scene through the same undoable command path as the other toolbar edits. I am not writing to the titler directly, because that would skip undo.

Input that parses to zero must not shrink the title to nothing. It should leave the current duration unchanged. Other invalid text probably needs the same treatment, but that still needs a look. The test should pin down four things: setting "8" gives a duration of 8; "0" leaves it at 8; "0" does not add an undo step; and one Wind(-1) returns the duration to 5.